The request helper code is harder to read than it should be. In GetAsync and GetLanguageAsync the incoming request is copied into a second local, and only the retry after application setup uses that copy, so a reader has to check whether the retry sends something different. In the HTML error parsing, the variable holding the index of the closing "</li>" has a vague name that does not say it marks the end of the text. Please tidy these so the intent is obvious at a glance. Request, retry and error-extraction behaviour must stay exactly as it is.

Today GetAsync and GetLanguageAsync both begin by assigning httpRequestData to a local called httpData. The first request goes out with httpRequestData. When the response signals that the application key does not match a record, the code calls ApplicationManager.SetupAsync, waits 500 ms and retries with httpData. HttpRequestData is passed as a reference, and httpData is only ever assigned from the parameter, so both names point to the same object. The retry already sends the same request. The alias adds nothing and suggests a copy or snapshot that does not exist.

I will drop the alias and have the retry use httpRequestData directly. I considered keeping a local and using it for both calls instead, but that still leaves two names for one object. The parameter name is the clearer one. Any change GetRequest makes to the object would have been seen through either name, so this cannot change what the retry sends. In GetLanguageAsync, response is a shared static field, as the existing comment says. I am not touching that, so its assignments stay as they are.

In the error-parsing block, errorPos holds the result of IndexOf(errorEnd, errorStart), the position of "</li>" after a marker. I will rename it to errorEndPos so it reads as the end index next to errorStart. The guard errorEndPos > errorStart stays the same, and so does the Substring length of errorEndPos - errorStart. A missing "</li>" (-1) or an empty code between the markers still yields no text, and the variable is still reused for the second marker. Nearby service code has similar vague names, such as xmlString for a plain response string, arr for split parts, and a one-use local before a return. Renaming those belongs in the same cleanup, with no logic change.

Tests should fix the behaviour in place. The retry path should call GetRequest a second time with the very same HttpRequestData instance. The error parser should extract the code and message between their markers and "</li>". It should leave them empty when the closing tag is missing or comes right after the marker.